Several identifiers in the game scripts are misspelled. In the weapon controller, local variables are named `directoin` and `targetPoisition`, and the screen-bounds helper on `ScreenColliders` is named `CorrectPoisition`. Other scripts have similar typos in member and method names. These names make the code harder to search and read. They also invite new call sites that copy the typo. The spelling should be corrected throughout, and `CorrectPoisition` should become `CorrectPosition` for every caller, with no change in how weapons are placed, aimed or launched.

The weapon controller has several spawn paths, and each one computes a normalized launch direction. The slide handler takes it from the slide start to the current position. The touch-based helper aims from the touch point toward `targetWeapon`. The begin/end helper uses the vector between two touch points. In all of these the local is named `directoin`. Where the target is read it is named `targetPoisition`. Every path then passes its point through `Singleton<ScreenColliders>.Instance.CorrectPoisition` with a left, right and top margin. That call clamps x between the collider bounds and caps y below the top. The shooting paths make the same call with the `marginShotWeapon*` margins. The aiming routine then points `m_shotWeapon` along a `directoin` computed from the corrected position toward the slipper position.

The only thing wrong here is naming. Behavior is correct, but the misspellings make searching for "direction" or "position" miss these sites. They also spread by copy-paste. The clamp helper is public, so its misspelled name appears in every caller.

I'll rename `CorrectPoisition` to `CorrectPosition` on `ScreenColliders` itself and update every call in this controller. That is `InitWeapon`, the two touch-driven spawn helpers, the shot-weapon position update, and the shot-weapon aiming routine. I'm not adding an obsolete forwarding alias. The method is called from code in this project, and keeping both names would preserve the typo I'm trying to remove. Any remaining caller elsewhere in the project will fail to compile, which surfaces it immediately. Still, I should search the whole project for `CorrectPoisition` and update or remove anything that uses it. The locals `directoin` and `targetPoisition` are renamed to `direction` and `targetPosition`. In the begin/end helper, `targetPosition` is assigned but never read. It stays as it is so that this remains a pure rename, and it can be cleaned up separately.

One place needs care. `InitWeapon` already has a parameter named `direction`, so I have to make sure no local `direction` lands in a scope where it would shadow or clash with it. The renamed locals all live in other methods. The slide handler calls `InitWeapon` with its own local rather than declaring one inside `InitWeapon`, so there is no collision. All the vertical-swipe nudges stay exactly as they are. That is the check on y being at least 1 or at most -1, followed by setting x to 0.02 when x is not positive. The `increaseForce` scaling by `Random.Range(35f, 45f)` and the y floor of 0.45 for the shot weapon are also untouched.

The same cleanup covers other scripts with the same kind of typo. In the ragdoll mini-game, `m_defaulHeadMass` becomes `m_defaultHeadMass` and `m_startStrenght` becomes `m_startStrength`. In the briefing controller, `SetDisableInBriginf` becomes `SetDisableInBriefing` and `notyfiCharacterAttacked` becomes `notifyCharacterAttacked`. Those are public names declared on the mini-game panel controller and `Character`, so their declarations and every subscriber or caller have to change together. In the decal generator, `GenerageDecals` becomes `GenerateDecals` and `camerTarget` becomes `cameraTarget`. `GenerageDecals` might also be wired by name from a scene, an animation event or a `SendMessage` string, which the compiler wouldn't catch. That needs a look.

There is no logic to test, so the main check is that the project compiles with no leftover references to the old names. A useful behavioral check is that `CorrectPosition` still clamps x between `MinPositionX() + marginRight` and `MaxPositionX() - marginLeft`, and still caps y at `MaxPositionY() - marginTop`. A quick play-through should follow: a slide spawn, a tap spawn and the shooting weapon, confirming weapons still stay inside the screen margins and launch in the same directions.